In the module tab strip's mouse and paint handlers, some local names are misleading. The value that holds a tab row index is called `y`, which reads like a pixel coordinate right beside `e.Y`. The paint loop's variable is named exactly like the `ModuleId` type, so comparisons such as `ModuleId == ...SelectedModule.ModuleId` are hard to read. I want these names to say what they hold. Click handling, module switching and drawing must behave exactly as they do today. This is a readability cleanup only.

In `OnMouseDown` and the mouse-up handler, the code divides `e.Y` by 53 and stores the result in a local called `y`. That value is not a coordinate; it is the index of the tab row under the pointer. Mouse-down assigns it to `clickedIndex`. Mouse-up checks it against 0 and `ModuleIds.Count` and then passes `ModuleIds[y]` to `suiteLogic.ChangeModule`. The comments already talk about "row" and "index", so a local named `y` next to `e.Y` contradicts them. I will rename it to `row` in both handlers. Reusing `clickedIndex` was another option, but mouse-up sets that field to -1 before doing its own calculation, so a plain local is the right fit.

In the paint method, the foreach variable is named `ModuleId`, the same as its type. The comparison with `SelectedModule.ModuleId` and the `ModuleId.ToString()` call then look like type or property access, not a loop variable. Renaming it to lower-case `moduleId` follows ordinary local naming and makes the selected-tab check readable. Every use inside the loop body has to change with it, including the comparison and the text drawn for the tab. The separate `index` counter and the `point` offsets stay as they are.

Nothing else should change. The division by 53, the bounds check in mouse-up, the lack of one in mouse-down, and the drawing geometry all stay the same. No other file refers to these locals. A test, if one exists or gets added, should show that a release at a given Y still calls `ChangeModule` with `ModuleIds[e.Y / 53]` for in-range rows and does nothing outside them. It should also show that the selected module's tab is still drawn in the highlighted colours.